The buff flag in DamageText is spelled "baffFlg", a misspelling that sits next to the correctly named "debuffFlg" and the "BuffInstanse" method. It makes the code harder to read and search. The field should be named so it clearly reads as the buff flag.

DamageText keeps two private booleans, baffFlg and debuffFlg. BuffInstanse zeroes the z position and sets baffFlg. Update checks baffFlg first and then counts upCount down to drive the buff drift. The misspelling has no effect at runtime. It only hides the pairing with debuffFlg and makes a search for "buff" miss this field. I am renaming it to buffFlg and updating both the Update check and the assignment in BuffInstanse. Since the field is private, nothing outside the class can reference it. Unity does not serialize private fields that lack SerializeField, so the rename should leave no stale inspector or scene data behind.

I am not renaming BuffInstanse or DeBuffInstanse, even though "Instanse" is also misspelled. Those methods are public and are probably called from other scripts, so renaming them needs a wider look first. Alongside this I am clearing unclear local and parameter names in BattleView. There is no behaviour to test. A build that compiles and a buff text that still drifts upward are enough to confirm it.